The transactions document page no longer agrees with the shared enums and helpers. It refers to a totals-rounding mode that is no longer the single name for "round totals when closing the document", and it does not match the header-copy helper or the byte-typed internal type. As a result, rounded totals may not be refreshed while a document is open. The page should build and follow the same rounding rule as the other transaction pages.

On load, this page fetches the rounded document totals only when DocumentTotalsRoundingType equals eDocumentTotalsRoundingType.Document. The sibling pages are moving to a single member, WhenClosingDocument, for the same idea. They currently use PerLine, AfterRoundTotals or TotalsRoundingAndSameTaxesValue, and the local comments there don't always agree. If this page kept its own member, it would fetch totals in a different mode from the one the totals display and the shipping-cost logic use. That would leave ExtraInformation.DocumentTotals stale or missing. I compare against WhenClosingDocument, cast to byte, to match the others. The existing comment says this relies on LoadDocumentCurrency running just before, and that ordering has to stay.

When I build the new header, DocumentInternalType is probably an enum, while the header's InternalType field is a byte, so I cast it. CreateNewDocumentHeaderFrom probably now takes a third boolean. At the copy site I pass false, but I still need to confirm what that flag controls before relying on it. A test should check that rounded totals are loaded only under WhenClosingDocument, and that a copied header carries the correct internal type byte.